The "Format tape" dialog title is a hard-coded English string in the view's code-behind, so it cannot be translated. The format-related UI text should come from the shared localization resources, so the dialog appears in the user's language like the rest of the app.

Right now the click handler creates a DialogServiceComponent and an EraseFormat view bound to an EraseFormatViewModel. It then calls ShowDialog with the literal "Format tape" as the title. The view model has the same kind of hard-coded text: it sets ErrorText to "The tape was not formatted." when erasing fails. Both should read from the Canister resource class in Localization.Properties. That means adding the using directive and entries such as FormatTapeTitle and EraseFormatNotFormatted to the resource files. Any non-English resource files probably need matching entries, or they fall back to the neutral text.

I could pass a resource key and let the dialog service resolve it, but the strongly typed resource accessor is simpler and catches typos at compile time. A test can check that the neutral resource values equal the current English strings, so the English UI does not change.